After the shuffle tutorial finishes and the player quits the level, the tutorial canvas stays on screen. The next level's multitouch tutorial can then be marked complete without the player doing it. Leaving a level should always clear tutorial UI, and a finished tutorial must not affect the next one.

The action handler in TutorialManager returns early whenever ActiveTutorial is NONE. Its comment says this on purpose: EXIT_LEVEL on a level without a tutorial leaves the canvas in place. Once the shuffle tutorial completes, nothing is active, so the later EXIT_LEVEL is dropped and the panel and canvas survive into the menus. I'll keep the guard for every other action and exempt only EXIT_LEVEL, so it always runs the cleanup below. That cleanup probably has to cope with no active panel, so I need to check it. There is a second problem. ShuffleTutorialDriver schedules a 5-second delayedCall that calls OnTutorialComplete, and that call isn't bound to its gameObject. When the shuffle panel is destroyed early, the timer still fires and can complete whichever tutorial is current. Binding the call to the gameObject should let LeanTween drop it along with the panel, though I should confirm LeanTween does that.

In the pointer pulse helper, the branch that finds the pointer's Image is empty, so originalColour is never taken from it. I'll capture its r, g and b there. The three-argument Color constructor sets alpha to 1. The test should complete the shuffle tutorial and quit through pause. Then it asserts that CanvasTutorial is gone, starts level 2, sees the multitouch panel, and checks that MULTI_TOUCH is still incomplete after the old timer would have fired.